The test that checks a quest with a mandatory intro announcing its completion in the completion dialog stops at the dialog text and the quest being marked seen. It never checks that the player actually receives the 50 coin reward, or that the server hears about the task progress and then the completion, in that order. It also closes the dialog by calling a method directly rather than the way a player would. The test should cover the full flow a player sees.

Today the test starts the controllers and discards what StartHelpers.StartControllers returns. It opens the canvas and asset manager, drives the quest to completion, then asserts the dialog's Info and Rewards/Label texts, that Rewards is active, and that the single newly completed quest has SeenComplete. It then closes by calling dialog.OnCloseButtonClicked(). That leaves two gaps. The quest could show "You get 50 coins" without crediting anything, and it could skip or reorder the messages sent to the server. Also, a direct method call passes even if the CloseButton isn't wired to it.

I'll keep the ChangeEventController that StartControllers returns, which needs the ChangeEvents using. After the seen assertion, I'll check that currency 1 of the currency manager holds 50. I'll take the type names of the queued change events, keep only those starting with "Quest", and require exactly QuestTaskChangeEventMessage followed by QuestCompleteChangeEventMessage. Filtering by prefix keeps unrelated events from making the test brittle while still pinning the order and making sure there are no duplicates. To close, I'll find "CloseButton" and Press its Button, then run three frames and assert the dialog is inactive. That exercises the real listener. The 50 check assumes the user starts with zero of currency 1; if the start helpers seed a balance, I'll need to revisit it.